Several shared singletons and components have been renamed to a "Goe" prefix (the avatar manager, skill pool manager, skill and tracer components). BriterenTransformAvatar still refers to the old Briteren-prefixed manager names, so it no longer compiles. It needs to follow the rename so the project builds again.

Right now BriterenTransformAvatar calls into two shared managers by their old names. When the linked avatar is released, it checks whether BriterenAvatarManager.Instance exists and asks it to DestroyAvatar the link. When deleteSelf is set, it asks BriterenSkillPoolManager.Instance to RemoveSkillsBySkillManager for this avatar's skill manager with actSkillName. Those manager types are now GoeAvatarManager and GoeSkillPoolManager, and the other controllers and skill elements already call them by the new names. So this file just has to follow. I'll update those two references and leave the logic alone: the null check on the avatar manager and the skill removal stay exactly as they are.

Only the manager singletons are renamed here. BriterenAvatar, the base class, keeps its name, as does BriterenSkillManager2, so I won't touch them. I should search the rest of the project for leftover old manager names. A clean build is the main check. Beyond that, a quick scene test should confirm that unlinking still destroys the linked avatar and that deleteSelf still removes the skill.